The rule-loading code for the SVM validator spells out its XML vocabulary as string literals scattered across many classes. These include attribute names like severity, messageKey and name, child element names like wrongLeaf, leaf, masterLeaf and slaveLeaf, and the default message keys for each rule type. The same name is retyped in several places, so one typo or rename can silently break parsing or message lookup in one rule and not the others. These names should be defined once and shared. Parsing behaviour and every message key must stay exactly as they are today.

The Rule base class constructor looks up its configuration with inline strings. It reads the severity attribute and throws a localized BTException when the value is missing or not one of the accepted values. It takes messageKey when present and otherwise falls back to a default. It selects an optional wrongLeaf child and parses it with RuleParser.ParseNodeIdentifier. The default message key comes from a switch over RuleType that returns literal "SVM.Messages.*" strings and throws a bare Exception for anything it does not cover. Nothing here is wrong at runtime. The problem is that the same vocabulary is duplicated across the rule hierarchy.

That duplication is already a hazard. The address-overlap rule skips children whose name is "wrongLeaf" by comparing against its own copy of the string, while Rule selects that node with another copy. If the two ever drift apart, the overlap rule starts treating the wrongLeaf element as an address source. The same applies to masterLeaf, slaveLeaf, value and the *Value children, which are read separately in the dependency, exist-on-value, value-dependency and compare rules.

I'm moving these names into shared constants on SVMConstants rather than keeping per-class private fields. Per-class fields would tidy each file but leave the cross-class coupling in place, and the wrongLeaf comparison shows that coupling matters. I'm also keeping the switch in the default-message method as it is. It could become a lookup table, or the keys could be derived from the enum name, but the keys do not follow the enum names consistently. NetMask maps to "SVM.Messages.Netmask", SubnetMaskCheck maps to "SVM.Messages.SubnetNetmask", and DynamicValueDependencyForAddresses deliberately reuses the DynamicValueDependency key. Name-based derivation would change user-visible lookups, and a swap of constants keeps the mapping explicit and reviewable.

The main risk is that each constant must hold exactly the literal it replaces, including case. XPath in SelectSingleNode and the attribute indexer are case-sensitive, and the localized resources are looked up by exact key. The Netmask spelling is the easiest one to get wrong. A few constant names come out inconsistent, such as SVM_XML_DEFAULTMESSAGES_SubnetNETMASK, SVM_XML_DEFAULTMESSAGES_AddressOverlap, and SVM_XML_ATTR_WRONGLEAF for what is actually an element. Those names are unclear, but I'll accept them as long as the values are right. The default branch still throws Exception for unmapped rule types, and I'm leaving that untouched. Some literals stay where they are for now, such as "lowerBound"/"upperBound" in the overlap rule and the "SVM.Messages.Numeric" key in the numerosity base. The "count" placeholder passed into that Numeric message, however, moves to the shared constant.

Beyond this file, the same substitution goes into the numerosity bases, the compare, dependency, exist-on-value, value-dependency and range-addendum rules, the address-overlap rule and the parser's name attribute. Files that don't yet import CalraVia.SVM.Utility need that using directive; one numerosity file visibly lacks it. I still need to check whether this file already has it in scope and whether SVMConstants already defines every constant referenced.

Tests should pin down that the default message key for every RuleType is the same string as before, with Netmask, SubnetNetmask, AddressesOverlap and the shared DynamicValueDependency key covered explicitly. They should confirm that a rule node missing severity, or carrying an invalid one, still fails to load. They should check that messageKey overrides the default, and that a wrongLeaf child is parsed by Rule and also still ignored as an address source by the overlap rule.